The drain rates for energy and vigor are written against a hard-coded 300, not the game's shared maximum for state values. If that maximum changes, energy and vigor would no longer empty in 30 and 45 minutes as the comment promises. The rates should follow the shared maximum.

Right now STATE_VALUE_RATES in GameData gives energy −300/1800 and vigor −300/2700 per second, with 0 for the third slot. The 300 is a copy of the state-value cap. The comment says energy runs out in 30 minutes and vigor in 45, but that only holds while the cap really is 300. GameDirector already has STATE_VALUE_MAX. Computing the rates as −STATE_VALUE_MAX/1800 and −STATE_VALUE_MAX/2700 keeps the durations fixed to the comment whatever the cap is.

STATE_VALUE_MAX has to be a compile-time constant, or at least set up before GameData's static initialiser runs; I need to check that. It need not be a float or be cast, since the divisors 1800f and 2700f already keep the division floating-point. The third rate and SLEEP_VIGOR_RATE don't change.

Alongside this, the outdoor Flurry check should compare against StateValueLevel.Low instead of casting to int and comparing with 1. A test should check that a full bar drains to zero in 1800 s for energy and 2700 s for vigor.